Ring obstacles need dependable behaviour. A lowered ring should end up black, hidden, with its obstacles sunk below the surface. A raised ring should end up white and visible with its obstacles level. Its animation should start and stop on request. Nothing checks this today, so regressions in gameplay visuals go unnoticed.

An OS_Annulus comes from OS_AnnulusPool.Manage.createObject and is set up with reset. doUpOrDown moves it down or up, and setAnmationState turns its animation on or off. Several things have to agree once a move settles: the first child's active flag, the local z of the "Obstacles" child, and the red channel of the "Model" MeshRenderer material. Sinking should give inactive, -0.5 and 0. Rising should give active, 0 and 1. I'm probably fixing the supporting code elsewhere so these end states hold after the transition, which looks like it takes about two seconds. That is why the test waits a little past that before checking.

I'll keep it as one test that reads the final state of all three as a tuple, not the in-between frames, so timing noise can't break it. The animation part must pin down that clip "2" is enabled after setAnmationState(true). It must also pin down that the Animation is no longer playing after a repeated true followed by false, so turning it on twice does no harm. fallingLeaves is called last only to be sure it runs on a live ring without throwing.